A candidate with no test assigned in their subject is still served a paper when they start. The candidate record never learns which test that was. So grading, answer counts and resuming after a reconnect can point at a different test, or at none. The test served should become the candidate's test and be persisted.

When a candidate in status "NotLogin" joins, the hub sets StartUtc, switches the status to "Testing" and enqueues CandidateStarted with only the id and the start time. The paper they see comes from cat.EffectiveTestId(c), but c.TestId itself stays as it was, for example 0 for a candidate left without a test. Anything that reads c.TestId later, such as scoring, the dashboard's expected count or a resumed paper, therefore disagrees with what was served. The database row stays wrong too.

I'll assign c.TestId from EffectiveTestId at the moment of starting, only on the NotLogin transition so a resume keeps what was fixed. CandidateStarted gains the TestId, and the repository's start update writes test_id alongside the COALESCEd start_utc. Existing test constructions of CandidateStarted need the extra argument. A test should seat HS018 with test_id 0, answer, and check the dashboard counts and the submitted score and RawMax. It should then poll the db until candidate.test_id becomes 1.